The finished surface report command does not build. Its helper types (triangles, triangle lists, edge keys, the edge-to-triangle map, the vertex index list) are private to the command class, yet other source files of that command refer to them through file-level aliases. The boundary-list type is also declared under two names. The report code needs to compile again.

Today FinishedSurfaceReportCmdUI nests `StandardSettingAndMergedAreaIndex`, `Triangle`, `TriangleList`, `LineKey` and `TrianglesMap` as private. A using alias declared at file or namespace level, outside the class body, cannot name a private nested type, so those aliases fail with accessibility errors. A second problem: this file declares the boundary-building half of the index list as partial `VertexList`, while another file declares partial `TriangleDataList : List<int>`. They are meant to be one type, but with different names the members split across two classes and the callers only see one half.

I will make the nested types internal, not public. That lets the aliases resolve inside the assembly without exposing these implementation helpers outside it. I will rename `VertexList` to `TriangleDataList` so both partial parts merge, and give both parts the same internal modifier, because partial declarations must not disagree on accessibility. Other nested types, such as `TriangleData`, `TriangleAreas` and `TriangleProcessor`, need the same treatment. Anything still referring to `VertexList` needs a look. The main check is a clean build, plus a report run that still produces boundaries.